The EXECUTE … INTO result-set replacer for Redshift no longer builds against the reworked shared SQL AST, where literal kinds and node shapes changed. It needs to compile again and still lower only expression or named-variable bodies whose string literal text it can read.

Today `TryGetStringLiteralText` accepts a `SqlLiteralExpr` only when its `LiteralKind` is `SingleQuoted` or `DollarQuoted`. The reworked AST uses `LiteralKind.String` for string literals, so I check that one kind instead. I still need to confirm that dollar-quoted literals are now reported as `String` as well. If they are not, dollar-quoted SQL text would quietly stop being lowered. A test should cover both a single-quoted and a dollar-quoted EXECUTE string and check the text that comes back.

The body guard currently relies on a declaration pattern attached to a parenthesised `or` type pattern. I'm not sure the compiler accepts that form against the new `ExecuteBody` type. I'll first bind `ExecuteBody` with a non-null `{ } body` property pattern and then test `body` against `SqlExecuteBodyExpr or SqlExecuteBodyName`. A null body still returns false, and any other body shape is left unchanged. `body` now keeps the declared type of `ExecuteBody` rather than being narrowed, so I should check how it is used further down in the method. A test should confirm that a non-matching body shape is not replaced.